The SOA location services create pedidos and load their items, but the document layer has no way to describe this. There is no document mode for items that come from SOA services, and no dummie mode for an open, in-process pedido. Both are needed so the ordering service can create and fill those documents correctly.

The item-mode enum today has only Interactivo and Programatico, each carrying a Description and AmbientValue(false). The dummie enum ends at local. The SOA service calls docManager.NewDocumentAsync with DummieDoc.Enproceso and builds DocumentsBO with ModoDelDocumento.Documentos, so both members have to exist. Programatico takes the next value after Interactivo. I give Documentos the explicit value 2, which keeps Interactivo and Programatico where they are and avoids any clash. I give Enproceso the explicit value 3 so it is pinned and cannot shift if a member is later inserted before it. Both values are probably stored or compared as numbers somewhere, which should be checked. I also add a trailing comma to Programatico.

Each new member gets a Spanish Description and, on the mode, AmbientValue(false), to match its neighbours. Any switch over these enums probably needs a look so the new members are handled and don't fall into a default branch. A test should pin Documentos at 2 and Enproceso at 3, and check that their descriptions resolve.